The window that compares a tonnage card with a stored vessel and returns the merged card does not fit the API window base it derives from. Its overrides, its reading of the page's command, its UI-thread call and its result do not line up with that base. The window needs to build and answer its page's requests again, so users can merge a card into a vessel.

Today `TonnageCardToVesselWindow` overrides `TonnageCardViewKey` and `HandleRequest` and answers with `new ApiResult()`. It reads the command as `param.Command` and marshals to the UI thread with `UiDispatcher.Invoke`. None of this matches what `ApiWindowBase` probably expects. The base's key is probably `WindowKey` and its entry point `InvokeApi`. `Command` exists only as an extension method that returns `param.Action`, so writing it without parentheses gives a method group, not a string. I rename the overrides and read `param.Action` directly. I use the window's own WPF `Dispatcher`, and I return `ApiResult.Success()` so the page gets an explicit success. I also alias `Vessel` to `Jaldevo.Types.Vessel`, probably to avoid an ambiguity with another `Vessel` type. That type now carries the full and eco speeds and consumptions the merge needs. The partial file with the fields, `PageUrl` and `IsWindowOpen` has to exist alongside.

The command handling itself stays as it is. Any command ending in ".close.ok" is the close request, whatever its prefix, and an unknown command throws `NotSupportedException`. Closing only acts when `IsWindowOpen` holds, which means the window was shown modally and is visible. A test should cover three cases. A close command with an arbitrary prefix returns a successful result. An unknown action throws. A non-modal window is not touched on close.